The toy tests set checkbox state directly instead of clicking, so they never confirm that the checkboxes behave as a group. In the skill-swap dialog, clicking one skill should leave it as the only checked box. In the toy list, clicking a row should leave exactly that row checked and clear the others. Today a broken grouping could slip through unnoticed. The tests should drive the boxes the way a player does, by clicking, and should assert that only one box is checked at a time.

In the swap-skill test, the code sets `swap.skillCheckBox[0].isChecked = false` and `skillCheckBox[2].isChecked = true` by hand and then sends `OnChangeSkill`. That only proves the dialog reads whichever box is checked. It never proves that clicking a box unchecks the others. The toy-list test does click rows via `SendMessage("OnClick")`, but it only checks the name and piece labels and never reads the rows' `UICheckbox` state.

I'll replace the manual assignments with a click on box 2. I'll run `Engine.Tick()` first, because the checkboxes probably wire up their grouping in a start or awake step that must run before the click counts. Then I'll assert that the states are exactly false, false, true. The toy list gets the same treatment. I'll add a small `rows` function that reads `isChecked` from the first three children of `ToyContainer`. After clicking child 2 it should be false, false, true, and after clicking child 0 it should be true, false, false. This also covers switching the choice back, not only the first pick.

What else has to change is probably the prefabs or the code behind them: the checkboxes need a shared radio group so that the UI meets these assertions. That still needs a look. The existing `C2SToy_ToySkillDeleteWhenLearn` assertion (toy 0, skill 2) stays as it is and now follows from a real click. The `SetToy` claim after re-selecting row 0 also stays the same. Two of the other test files are being moved the same way, from direct method calls to `OnClick` on the actual buttons.